Every plug-in test class builds its plug-in the way the host does, with its own copy of the same code: load the dll beside the tests, instantiate "name.PlugInImpl", and often decode and connect too. The copies drift apart. I want one shared way of doing this that all the test classes use, so that a change to the host's steps has to be mirrored in one place only.

In this Oracle test class, CreatePlugIn builds a PlugInDOType with PlugInNameAndPath set to RenneLorOraclePlugIn.dll under AppContext.BaseDirectory and ClassName set to RenneLorOraclePlugIn.PlugInImpl. It calls CreateImplementation and asserts the result is not null. The Access and SqlServer classes repeat this with only the name changed. Firebird, MySql, SQLite and the Tools tests go further and also decode, set the guid and title, and connect. The Tools copies already differ: they skip the not-null assert and, in one case, GlobalData.CurrentOwner.

I add a test helper with Create(assemblyName), which derives both the dll path and the class name from the name, and Connect, which takes an optional title. Oracle's CreatePlugIn shrinks to a single call, and the not-null assert moves into the helper, so it stays in force. For the Tools tests, the shared Connect now sets CurrentOwner, which one of them never did before. That test probably needs a look to confirm it still passes. Each test class should still load its own plug-in.